Several local variables in the tool download and install code have names that are hard to read or plainly mistyped. Examples are simpleSsimpleDownloadBuilder, a config path called pd, lambda parameters q and w, and strings called reg and n. The same holds for template1 and template2 in the template selector. Anyone reading the code has to work out what each one holds. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, because this is a readability cleanup only.

The download setup builds a SimpleDownloadBuilder into a local named simpleSsimpleDownloadBuilder. That name has a doubled, typo-like prefix, and the value is then passed into the ResumingDownloadBuilder constructor. In the completion handler, the path to the leftover ".download.cfg" file is built from the LocalFilePath directory and file name. It goes into a variable called pd, which is checked with File.Exists and then deleted. The Process.Exited handler takes parameters named q and w. The two Tools.ForEach passes that look for installed tools keep their results in reg and n. The first holds the DisplayIcon value read from the Uninstall registry key. The second holds the path returned by IsToolInstalled. In the template selector, template1 and template2 stand for the "LoadingTemplate" and "ToolDetailsTemplate" resources. None of these names tells the reader what the value is.

I'll rename each one to describe its contents. The builder becomes simpleDownloadBuilder, pd becomes cfgFilePath, n becomes installedPath, and the two templates become loadingTemplate and toolDetailsTemplate. For reg I'll use registryPath. The value is a file path taken from the registry and goes straight into p.InstalledPath, so that name reads more honestly than the bare "reg". For the Exited lambda I'll use the usual (o, e) sender/args pair. The parameters are unused, so these short names are enough. I'm not adding new helpers or pulling the registry key string out into a constant, even though it repeats. That would grow the change past a pure rename, and mixing refactors makes review harder.

Each rename has to stay inside the scope where the name is declared, so that it never shadows or collides with another name. The Exited lambda needs care. It sits inside the completion handler, which already has an args parameter and a local info. I need to check that nothing named o or e is already in scope at that point. C# would reject a lambda parameter that clashes with an enclosing local or parameter. Inside the ForEach lambdas, p is reused as the element name, and that does not change. The new names registryPath and installedPath are local to each lambda. They should not clash, but the compiler will confirm it. The out argument to IsToolInstalled must be renamed in both the declaration and the call.

Nothing outside these methods should reference the names, since they are all locals or lambda parameters. So no callers or XAML need updating. The resource keys "LoadingTemplate" and "ToolDetailsTemplate" stay unchanged, and so do the retry values, the buffer size, the connection count and the registry paths.

Logic does not change, so there is little new to test. A clean build is the main check, because it proves there are no missed references or scope clashes. After that, I'll do a quick manual pass. I'll download a tool and confirm the ".download.cfg" file is removed when the download completes. I'll check that an installed tool is still detected through the registry and IsToolInstalled, with its InstalledPath set. I'll also check that the loading template and the details template still switch on State. Those steps pin down the behaviour and confirm it is unchanged.